The call-history view model no longer matches the shared types and service signatures it depends on. It still uses older enum members and call shapes, probably so the project fails to build, and where it does run, the behaviour is keyed to the wrong values. The view model needs to line up with the current call-type, tab, dial-tone product, extension-mode and audio-history definitions, and with the redial service. The aim is for filtering, unseen-count reset, product-based type hiding and redial to keep working as users expect from the call-history panel.

The view model still refers to members that the surrounding code seems to have renamed or reshaped. It checks `CallHistoryCallType.CallOut` to decide whether to show the extension filter, and `CallTrader` for the click-to-call product. It compares the visible tab against `CallHistoryTab.All`, checks `DialPlanProduct.C2C` and `ExtensionMode.CDT`, calls `PlayAudioHistory(PlayAudioHistoryFunc.Start)`, and calls `CallHistoryService.OnRedial(entry)` with one argument. The service now declares `OnRedial(ICallHistoryEntry, InvokeSource)` and branches on `InvokeSource.Ui`. Its filter matches `CallType.CloudDialTone` against `CallHistoryCallType.CloudDialTone` and applies `OnExtensionFilter` there. So this file has to follow the same vocabulary.

The fix is to move each reference to its current counterpart, not to add compatibility shims. `ShowExtensionFilterBox` should depend on the cloud-dial-tone type. That is the type the service pairs with the extension filter, which the nearby comment describes as relevant to outgoing-call entries. The unseen-call reset should fire on `CallHistoryTab.CallHistory`. The product checks become `DialPlanProduct.ClickToCall` and `ExtensionMode.CloudDialTone`.

When cloud dial tone is off, the `CloudDialTone` description is removed from the offered types and the selection. When click-to-call is off, the `Pbx` description is removed instead. I want to confirm against the enum descriptions that click-to-call really corresponds to `Pbx`, because the service also uses `Pbx` for PBX LAN redials.

`PlayAudioHistory` now takes `PlayAudioHistoryFunc.Enable` plus a second argument, and I pass 0. What that argument means is unclear from here, so I need to check whether 0 is the right starting value at this point in initialization. Redial should pass `InvokeSource.Ui`, since it comes from the panel. That matters because the service's dynamic-intercom handling only runs for that source. The new usings for `DrameNix.Common.Extensions` and `DrameNix.Common.DialPadState` are probably needed for the relocated types or extension methods. I'll keep them only if something actually resolves through them.

Other code changes alongside this one: the service skips `CallHistoryCallType.All` when building the list, and uses `ToggleIntercomDialPadFrom.CallHistory`. Notification calls drop their priority arguments. The voice-recording code moves to the new storage and event names. Any remaining callers of the old `OnRedial` overload or the old enum members elsewhere still need a look.

A test should cover several things. Selecting the cloud-dial-tone type, and only that, turns the extension filter box on, and deselecting it turns it off. Setting the visible tab to the call-history tab resets the unseen count and refreshes `NoOfMissedCalls`. With each dial-tone product disabled in preferences, the matching description is absent from both `CallHistoryCallTypes` and `SelectedItems`. Redial reaches the service with `InvokeSource.Ui` and then executes `CloseCommand`.